When a view that hosts the search control changes its own search text, for example after a dialog where the user types a query, the search box does not reflect it and no search runs. Hosts have to reach into the control's view model to push the text in. The view model should follow the search interface's SearchTextChanged event, so that setting the text on the view updates the box and starts the search.

Right now clsVMSearch only pushes state into the view. SetSearchInterface stores the ISearch, creates a clsSearchHelper and calls SetSearchHelper. When it is handed a new interface, it clears the old one's helper and drops the reference. Nothing listens to the interface's SearchTextChanged event, even though ISearch declares it. So a host that sets its own SearchText gets no update in the box. The example window works around this by casting the control's DataContext to clsVMSearch and setting SearchText on it directly. That ties hosts to the view model's type.

I'll subscribe to SearchTextChanged in SetSearchInterface and copy m_SearchInterface.SearchText into the SearchText property. That property's setter probably already raises PropertyChanged and schedules the background search, so nothing else needs to change. The handler is an EventHandler stored in a field, created once in the constructor, so the same instance can be removed later. I unsubscribe in the same block that clears the old interface, before nulling the reference. Otherwise an old view would keep driving this view model, and the handler would dereference a null m_SearchInterface. The example host can then simply set its own SearchText. A test should confirm that raising the event updates vm.SearchText, raises PropertyChanged for "SearchText", and causes a background search with the new text. It should also confirm that after SetSearchInterface(null), further changes on the view no longer reach the view model.